In the east map's living level, the mutants' and the worm's roaming areas and the hidden soldier's spot sit too far north. The worm's area reaches up to y 3.8, within 1.5 units (the fighters' sight) of the map's north edge at y 5, so units there can look past the playable map. The mutants and the worm should stay out of each other's sight, and every fighter of this part should stay at least 1.5 units below the north edge. The region placement code should also say plainly what it builds, and a stale region constant should go.

Right now `m_Mutant_Area` is centred at y 0.7 with a height of 1, so the mutants wander between y 0.2 and 1.2. `m_Worm_Area` is centred at y 3.35 with a height of 0.9, which covers y 2.9 to 3.8. The hidden soldier is placed at (25.6, 3.4). Both areas become trigger colliders through a helper called `Area`. There is also `m_Life_Region`, a bounds described as the south of the east map. It probably no longer has any readers and should be checked before I drop it.

The rule I am enforcing is that a fighter's sight of 1.5 units must not reach past the north edge at y 5, so nothing that fights may stand above y 3.5. The worm's area breaks this with its top at 3.8. I am pulling its centre down to 2.9 and its height to 0.8, giving a range of 2.5 to 3.3. That sits below the limit with some margin, since the worm's body has size and the wander target can land on the edge of the box. The hidden soldier at y 3.4 is only just inside the limit, so I am moving it to 2.9. That matches the worm's centre height while its x of 25.6 stays well west of the worm's box. I am also reshaping the mutant area to centre 0.5 and height 0.6, which covers 0.2 to 0.8. Its bottom stays where it was and its top drops, so the band still has room to roam. The gap between the mutants' top and the worm's bottom stays at 1.7 before and after, which keeps each out of the other's 1.5-unit sight.

I could have shrunk sight ranges or clamped positions at run time. Doing that would change how the units behave everywhere. Keeping the rule in the data only touches this map. I am writing the constraint into the bounds' summary so the next edit of these numbers respects it.

The helper name `Area` reads like a type and hides the fact that it adds a child collider, so I am renaming it `Add_Roaming_Area` and updating both callers. The mutants spawn at `m_Mutant_Area.center.y`, so they follow the new centre automatically. Alongside this, the unit prefab code is getting an `Animator_Of` helper in place of the public `Sprite_Of`. Any other callers of `Sprite_Of` need a look.

A test should build the scene and check three things. The tops of both roaming areas and the hidden soldier's y must be at most 5 minus 1.5. The vertical gap between the mutant and worm areas must exceed 1.5. Each collider's bounds must match its constant.